The menu announcer gets quieter every time its volume is rechecked, and after a few option changes it can become almost silent. Its volume should instead follow the current announcer and master volume settings, and give the same level no matter how often it is refreshed.

Right now CheckVolume sets snd.volume to snd.volume times options_manager.announcerVolume times options_manager.masterVolume. Because it reads back the value it just wrote, each call compounds the scaling. With settings below 1 the AudioSource decays toward zero, and raising the sliders again can't bring it back, since the starting level is lost. My fix is to record the AudioSource's volume once in Start, while it still holds the authored level, and always scale that stored value. I prefer this to resetting the volume to a hard-coded 1, because it keeps whatever level the source was set to.

One edge case is ordering. If something calls CheckVolume before Start runs, snd is still unset, which was already true before this fix. That is probably fine, but the callers still need a check. A test should call CheckVolume several times with fixed settings and assert the volume stays equal to the base volume times both multipliers. It should also confirm that raising a setting after lowering it restores the higher level.